The interface behind the `e` property of the graph view interface has an unreadable name, `Dwr`. That makes it hard to tell what it represents, which is the button view on a graph element's panel. It should get a descriptive name so the code is easier to follow and maintain.

Right now the view interface in namespace `d` exposes a read-only property `e` of type `Dwr`. `Dwr` is a public interface with a `D` boolean and a method `e` that takes a `GaltaVan.UI.RectangleD` and a `GaltaVan.UI.PointD` and returns a `RectangleD`. The name says nothing about what it is for. Its role is the button view shown on a graph element panel, so I am renaming it to `IGraphElementPanelButtonView`. That also follows the `I` prefix convention already used by `IProgressPanel` next to it. I am keeping the member names and signatures exactly as they are, so the change is only the type name.

I am only renaming the type, not the property `e` or its members, to keep this step small and behaviour-neutral. Because the interface is public, any implementers or other references elsewhere in the project probably still need a look and have to pick up the new name, or the build breaks. Nothing changes at runtime, so the test that matters is simply that everything compiles and existing graph panel behaviour stays as it is.